The achievement progress test checks the completed count, the unlocked title and the next steps only within one session. Nothing checks that this progress survives quitting the game and starting again on the same save data. The test should confirm it, so a persistence regression is caught.

Right now the test ends inside a single run. It asserts that DM.m_nAchievementCompleteCount is 6, that the title label shows the text of DM.vAchievementTitleInfo[1], and that the AchievementClear cell shows step 2. All of that holds in memory, so a broken save or load would still pass. I want to extend this same test rather than write a new one. The state it builds up is exactly what needs reloading, and rebuilding it somewhere else would copy the setup.

After the existing asserts I quit with Program.Quit and start again through Play.ToMain, passing dataDir: Play.DataDir so the new start reads the same data. Then I tap AchievementTabButton and run the engine for a second so the UI refreshes. The earlier title check used a cached `title` label, which probably belongs to the old session, so I look up AchievementTitleLabel again instead. The test should pin down the count, the title text and one step name, that of the WatchAD cell (step 3), after the reload.